In the main game UI class, the two click handlers for the top-row icons and the full icon menu read which icon was pressed into a one-letter local variable. Every branch of their long if/else chains then compares against that single letter, so it is hard to tell at a glance what is being tested. Please give that value a descriptive name in both handlers so the icon-dispatch logic reads clearly. What each icon opens, the order of the checks, and the title-display flag each branch sets must stay exactly as they are.

Both FirstIconClick and IconAllClick start the same way. They take the clicked GameObject, read the parameter from its UIEventListener, convert it with System.Convert.ToInt32, and store it in a local called t. Then a long if/else-if chain compares t with small integers. In FirstIconClick the branches run 1 through 12 and open panels such as the treasure hunt, gift, activity hall, copy map, player shop, festival, new-server, shop, lottery, seven-days and promotion pads. In IconAllClick they run 1 through 19 and cover bag, skill, cloak, forge, compose and the rest, ending with the Facebook share call. Nearly every branch also sets titleShow1 to 0 or 1.

The trouble is only readability. A bare t repeated dozens of times says nothing about what it holds. The Chinese comments on some branches help, but several branches have none (6 through 9 and 11 in the first handler, and 8 in the second), so the reader has to infer that t is an icon number. A name that states this, iconNo, makes every comparison read as "if the icon number is 7" without any surrounding context.

I considered going further. The chains invite a switch statement, an enum of icon identifiers, or a lookup table from number to panel action. I am not doing that here. Each of those changes the structure, and the chains carry details that are easy to lose in a restructure. Branch 7 in FirstIconClick checks Pad_NewServerActive.IsCb before showing the new-server pad. Branch 8 calls SetCurrentType(3, 1) first. Some branches set titleShow1 to 1 rather than 0. A few branches are deliberately empty (13 and 18 in IconAllClick), and 9 only resets titleShow1. A pure rename keeps all of that byte-for-byte identical apart from the identifier, so the review is trivial and behaviour cannot drift. A larger refactor can come later as its own step.

Edge cases for a rename are mostly about name collisions and missed occurrences. Before settling on iconNo I still need to check that Pad_MainGUI has no field or property with that name. Otherwise the local would shadow it, and any later branch that meant the member would silently read the local. I also need to rename every use of t inside both methods. That includes any branches of IconAllClick past the Facebook-share case, and the odd formatting spots where else-if sits on the same line as a closing brace (the 10, 11 and 12 branches in FirstIconClick). A leftover t would not compile if it were the only t in scope, but I would rather find it by reading than by relying on that.

Nothing outside these two methods depends on the local's name, since it is method-scoped. The parameter values set on the UIEventListener components stay as they are, the prefab or setup code that assigns them needs no change, and the Chinese comments stay on their branches.

There is no new behaviour to test, so a test only needs to pin down that the dispatch is unchanged. For each parameter value, FirstIconClick and IconAllClick should still open the same pad with the same arguments and leave titleShow1 at the same value. That includes the IsCb path for icon 7, the empty branches doing nothing, and any unmatched value falling through without side effects. A clean compile plus a spot check of a few icons in both menus covers it in practice.